Sequence discovery for auto-increment columns fails when a trigger body writes the NEXTVAL call in lowercase or mixed case, for example "select app.seq_x.nextval". The sequence name comes back empty. Trigger text should be matched regardless of letter case, so that these sequences are found.

The code pulls the sequence name out of the trigger text using a regex of the form SELECT, then an optional owner prefix, then an optionally quoted name, then .NEXTVAL. Group 2 is taken as the name. The match is case-sensitive, so a trigger written as "select seq_x.nextval into ..." does not match. Groups[2].Value is then an empty string, and the column looks as though it has no sequence. SQL keywords are case-insensitive, and people write triggers either way, so that is the cause. The fix is to pass RegexOptions.IgnoreCase rather than uppercase the trigger text. Uppercasing would also change the captured name, and a quoted mixed-case sequence name would then be reported wrongly.

With IgnoreCase, the captured name keeps its original case, and uppercase input behaves as it does now. One unrelated quirk is that the unescaped dot after the owner group still matches any character. That is not part of this fix. Tests should cover a lowercase trigger, a mixed-case trigger, a trigger with an owner prefix and quotes, and the existing uppercase case.